GetColorFrom2Bytes names its parameters `one` and `two`. Callers and readers cannot tell which byte carries the alpha bit, red and the top bits of green, and which carries the rest. The byte order should be obvious from the signature so callers pass the bytes in the right order.

Right now GetColorFrom2Bytes takes `one` and `two`. It pulls red from bits 2–6 of `one`, the alpha flag from bit 7 of `one`, the upper green bits from bits 0–1 of `one`, the lower green bits from bits 5–7 of `two`, and blue from bits 0–4 of `two`. So `one` is plainly the high byte of a 1-5-5-5 word and `two` the low byte. Nothing says that except the arithmetic. When pixel data is little-endian on disk, the low byte comes first, so a caller could easily pass the bytes in file order and get scrambled colours.

Renaming to `highByte` and `lowByte` fixes the ambiguity without changing any behaviour. I prefer that to changing the method to take a ushort, which would touch every call site. The bit extraction stays identical. Callers that use named arguments would need updating, so I still need to check the other call sites and confirm they pass the high byte first. A test should pin a known pair, for example highByte 0xFF and lowByte 0xFF giving alpha 255 with 248 in each channel, and also check that swapping the bytes changes the result.